When an Evsanor device is selected, the VOUT-related controls in C25UC (and the similar C21UC, C22UC, C24UC and C26UC panels) do not decode or encode voltages the way they do for Acadia, Terminator and the other linear-format families. Evsanor output voltages therefore show up or get written with the wrong scaling. Evsanor should be handled like those families, with its exponent taken from the device's VOUT_MODE byte, so the user sees and sets correct voltages.

In C25UC, two Select Case blocks pick how to get the exponent based on the device family. For "Acadia", "AcadiaR1", "AcadiaR2", "AcadieR0", "TerminatorR0", "Baxter", "Comanche", "Salem", "Rocky", "RockyR2" and "M2", the code looks up VOUT_MODE with CommandName2Index, reads the cached byte from PMBusReadBuffer, turns it into a bit string with Byte2Bin and keeps everything after the first three characters, which is the 5-bit signed exponent. "Evsanor" is not in either case list. So it probably falls through to another branch or to no branch at all, and the exponent is left at a default that does not match the device. Evsanor uses the same VOUT_MODE exponent scheme, so the simplest fix is to add "Evsanor" to the existing case labels. That is better than a separate case, which would copy the same decoding, or a rewrite around a family table, which would touch far more than this problem needs.

Both blocks in C25UC need the new label. The sibling controls C21UC, C22UC, C24UC and C26UC need it too, in each of their matching Acadia-style cases, so every panel treats Evsanor the same way. In C24UC that case only decodes loops 0 to 3, and Evsanor will inherit that limit. A test should select an Evsanor device, load a known VOUT_MODE byte and check that the displayed voltage and the encoded mantissa match the results for an Acadia device with the same byte.